The Preferences dialog does not work. Opening it never reads the working file, so the tabs stay empty or at their defaults. With a file of only one or two samples, filling the maximum-neighbours setting can fail. Editing the grid coordinates should also survive until OK saves them. Users need the dialog to load the current file's preferences and save them back.

`frmPreference_Load` holds all the loading logic, but it is not bound to the form's Load event, so it never runs. Adding `Handles MyBase.Load` fixes that. `frmPreference_FormClosed` has the same problem and needs `Handles Me.FormClosed`. Once Load runs, a few hidden faults show up. `conn`, `cmd`, `daCoord` and `dsCoord` are only declared and never created, so they need `New` instances.

The neighbour count has a separate fault. The code only guards the upper bound: if `nUDMaxVizinhos.Maximum` is below `gintNumVizihos` it clamps the global, otherwise it assigns the value directly. A count below the control's `Minimum`, which a file of one or two samples can leave, makes that assignment throw. I would rather raise the value to `Minimum` with `Math.Max` than loosen the control's range. The global is read back from the control afterwards anyway.

The coordinate loader also ends with `daCoord.Dispose()`, but `daCoord` is a form-level field. The OK path probably still calls `Update` on it, so I keep it alive. A test should open a small sample file, load Preferences, press OK, and check that ranges, grid coordinates and settings are saved and RP is recalculated.